When a client has an earlier agreement document that can be converted, the "convert previous agreement or create new agreement" prompt should show that document's full name, folder path without the client id plus file name. The user needs this to recognise which document is meant.

Today the prompt builds documentFullName by joining DocumentNode.RelativePathWithoutClientId with the file name of the document that GetConvertableDokumentFile returns. I want the folder part to come from documentFolderFacade.GetRelativePathWithOutClientId, fed with DocumentNode.Path. That way the folder facade decides how the client id is stripped, and the message uses the same path handling as the folder code. I would rather not keep a separate property on the node that may be computed differently or be out of date. Whether RelativePathWithoutClientId is still used elsewhere, or can be retired, still needs a look.

Edge cases: a node whose Path sits at the client root may come back as an empty relative path. Path.Combine then gives just the file name, which is acceptable in the message. The null check on the convertible document is unchanged. A test should pin down the text of the formatted message: the stripped relative folder, then the file name, and the agreement name.